Loading a script from a file whose path contains a space does nothing: `loadscript <name> <path>` silently returns nothing whenever the path has spaces, as in a temp-folder file like "console loop.txt". Paths with spaces are common, so this command should accept them and load the script normally.

In LoadScript, the comment already says the file path is rebuilt from every argument after the first, joined with spaces. The guard does not match that comment, though: it rejects anything where args.Length is not exactly 2. A path containing a space presumably reaches the command split into several arguments, so it fails the guard before ProcessArguments ever runs. The fix is to relax the check to args.Length < 2 and correct the comment to "two or more arguments". I am not adding quoting support here, because the comment already promises joining with spaces. Whether the later code really joins args(1) onward still needs a look, since only the guard and comment are in front of me.

For coverage, I'll point the existing ScriptWithLoopRunsFullyTwice test at "console loop.txt" so the loop script is loaded through a spaced path. The test should still check the full loop output. Fewer than two arguments should still return Nothing.